The floor lookup for access privilege groups still filters elevators with the generic Permissions.Edit | Permissions.View flags. The other access-group checks now use named per-feature permissions. This lookup should check the right to view elevators plus the right to edit access privilege groups, so floor access follows the same permission model.

The floor lookup walks non-deleted sites, elevator panels and elevators. It passes the elevators through FilterActorByPermission, keyed on the parent panel's PartitionId and the elevator's Id. It then picks the floor by floorId. The permission arguments today are the combined Permissions.Edit | Permissions.View, with Permissions.Edit_Access_Privilege_Groups as the second argument. The rest of this service is moving to the specific, named permissions. The matching floor check elsewhere in this service now asks for Permissions.View_Elevators together with Permissions.Edit_Access_Privilege_Groups. Leaving the generic flags here would give two rules for the same floor assignment.

I keep the partition and id selectors and change only the first permission to View_Elevators. That matches the sibling floor check. Building a combined flag or a new helper would diverge from that pattern. A missing or filtered floor still comes back as null from FirstOrDefaultAsync, so the not-found path does not change. A test should pin down that an admin with View_Elevators but not Edit_Access_Privilege_Groups gets no floor, and that an admin with both gets it. Any remaining call sites that pass the old generic flags probably still need a look.